The total leave screen has no routine that fills its grid, so an employee's leave balances are never listed there. For each of the 21 leave types it should show the entitlement, how much has been taken, what remains, and the taken leave split into leave with a pay cut and leave without. Amounts should read as days plus hours and minutes, based on the employee's working minutes per day. Staff use this screen to check balances before approving or taking leave, so the figures must follow the company's count periods and the employee's leave level.

The form appears to have the pieces for computing leave already. Cal_Leave takes the history year. AllLeave1 and AllLeave take count-start dates. Cal_L21 works out type 21. Lsummer holds annual entitlement, and drD and drI hold taken minutes per type. Those names and signatures are probably right, but I still need to look at the rest of the form to confirm them. What is missing is one routine that reads the company setup, runs those calculations in the right order and puts one row per leave type into gexTime. I also need to check where the form expects that routine to be called.

I'll first read SumLeave1, SumleaveOther and Year_SumHistory from TAM_SETUPCompany for LoginTime.ID_Company. SumLeave1 is the count start for annual leave and SumleaveOther is the count start for the other types. Either date can be empty or invalid, so I'll default both to today and only overwrite them inside a Try. Next I'll call Cal_Leave with the year, AllLeave1 with the first date and AllLeave with the second. The entitlement comes from one of three sources. Type 1 uses Lsummer. Type 21 uses Cal_L21 with the other-leave start date. Every other type uses the TAM_ConfigLeave row for the employee's LeaveLevel and company, with LeaveD×HP + LeaveH×60 + LeaveM giving minutes. If that row is missing, the entitlement is zero.

I could query the result straight into ds_DataLoad and bind to it, as the sibling forms do with their SQL tables. Here, though, the numbers are computed in memory, so the simpler route is to build a small DataTable in code. It will have an integer ID_Leave and string columns for the name and the five formatted amounts, and I'll bind that. Used is drI plus drD, and Remain is entitlement minus Used.

HP is the divisor, so it must never be zero. If it hasn't been set, I'll take LoginTime.HP_M when TypeProcessSalary is "M" and HP_D otherwise. Remaining leave can go negative when someone has overdrawn. The formatter therefore works on the absolute value and puts a leading minus sign in front, so we don't get mixed signs across the days and hh:mm parts. It prints whole days as minutes divided by HP, followed by TMsg.วัน, then hours and minutes from the remainder. LeaveLevel goes through Val so that an empty level becomes 0 instead of throwing an error.

A test should check these things. There are exactly 21 rows with IDs 1 to 21. Type 1 takes its entitlement from Lsummer, type 21 from Cal_L21, and the others from the config row or zero when there is none. Used equals drD plus drI, and Remain equals entitlement minus Used. On the formatter, an exact multiple of HP gives "n วัน 0:0", a remainder splits correctly into hours and minutes, and a negative value shows one leading minus sign. Finally, unreadable setup dates should fall back to today and not stop the load.